Dragging on the touch zone during the first second after the scene starts throws a null reference, because the police car's direction component is not yet assigned. Early drags should just move the finger marker instead of crashing the input handling.

In Start, carDirection is assigned inside a one-second DOVirtual.DelayedCall. The drag handler, though, sets fingerPoint.anchoredPosition and then goes straight into converting carDirection.back.position (and the car's other end) from world to screen into TouchZone space. A touch that lands before the delayed call fires dereferences a null carDirection and throws. It would also throw if the lookup never finds the component. I don't want to move the lookup earlier, because the delay is probably there so the police car exists by then. Instead I'll return early when carDirection is unset. I'll place that check after the fingerPoint update so the marker still tracks the finger. I'm using Unity's implicit bool test so a destroyed component is also caught. I'll extend the Start comment to say that an early drag moves only the marker.

A test should drag before the delay ends and expect no exception and an updated marker. It should then drag after the delay and expect the car-relative logic to run as before.